The reforge tests do not reach the reforge the way a player does. They drop a loose sword into the bag, show the item dialog directly and open the sword's tooltip by hand, so they skip the HUD icon and the equip frame. There is also a visible bug. After the player replaces an equip's attributes in the trial and closes the trial, the reforge panel underneath still shows the old values. The tests should open the reforge from the HUD icon and a worn sword, and closing the trial should leave the reforge showing the new attributes.

Today `PutInBag` boots the host and removes any item with the same uid from the bag. It then builds the equip with its random attributes and power point and adds it to the bag as a loose item. `OpenReforge(uid)` turns the reforge system on, makes `ItemSystemDlg` visible directly, calls `ShowTooltipDialog` on the bag item and clicks the tooltip's Reforge button. None of that goes through what the player touches: the HUD system grid, the item dialog it opens and the equip frame's slots. A break in the HUD button or the equip frame's tooltip would pass unnoticed.

I want the setup to wear the equip instead. `Wear` puts it into the slot given by `XBagDocument.GetEquipConf(itemID).EquipPos`, which for the sword is slot 0, so setting the slot replaces whatever was there. The bag-removal step is no longer needed. `OpenReforge` then takes no uid. It goes through `GameHost.ClickSysIcon(XSysDefine.XSys_Equip_Reforge)`, which enters the hall, opens the system and clicks its HUD button. After that it clicks `Equip0/Icon` in `_equipHandler` and then the tooltip's Reforge button. The stunt, machine-armor and smithy tests move to the same helper. I prefer this to keeping the direct `SetVisible` and tooltip calls with a separate HUD test on the side, because every reforge test then covers the real entry path for free.

Moving the reforged sword into slot 0 breaks one test. It used slot 0 for a second, different worn sword, `SwordII`, and clicked that slot to switch the reforge to it. That second sword now goes to slot 2. The clicks and `Select` checks follow it to `Equip2`, and its cleanup clears slot 2. The test that opens both reforge and stunt now opens reforge by its icon and still sets stunt open by hand. `ClickSysIcon` enters the scene each time after `Wear` has already booted and set the slot. I still need to check that entering the scene keeps the worn items and the gold set earlier. I also need to check that the helm-and-sword test still makes sense now that both items are worn rather than loose, since its name speaks of the bag.

The bug is about stacking. When the replace trial opens over the reforge and then closes, nothing tells the reforge to redraw, so its attribute rows keep the values from before the replace. The probable cause is that the item dialog does not take part in the UI stack. I mean to make `ItemSystemDlg` report `pushstack` as true. Its stack refresh already refreshes `_equipHandler`, and I will have it also call `StackRefresh` on `_popView` when that view is visible. The reforge is such a pop view. This is better than having the replace dialog reach back into the reforge handler on close, which would tie the two dialogs together. It also fixes any other pop view over the item dialog.

The first-time reforge test is where this gets pinned down. The equip carries a changed attribute value of 200, and after the replace the document already holds 200. I will then have the test press the trial's `ButtonClose`. It should assert that `ReplaceDlg` is hidden and that the first attribute row of the reforge reads `[c46bff]200[-]`. Without the stack refresh that row would still show the old value, so the assertion fails on today's code and passes once the dialog refreshes its pop view.

All other reforge tests only need `Wear` in place of `PutInBag` and the uid dropped from `OpenReforge`. Their assertions about icons, locks, costs, server refusals and trial percentages should not change, because they read the same handler once it is open.